Our INI-reading call sites still pass the path argument as (string)null. This makes the settings-loading code for forms, fonts and title-label padding noisier than it needs to be. Elsewhere in the INI helpers there are throwaway temporaries and a stray semicolon. I'd like this tidied without changing any values that are read or written.

Every caller that reads from the default settings file calls IniHelper.ReadValue with the path as (string)null, followed by section, key and a default. Examples are the title-label padding numerics, LoadFormBounds, the title loader and the font helpers. The cast was probably there to make the compiler choose among ReadValue overloads. Before I drop it everywhere, I need to confirm that a bare null resolves to the same string-path overload and is not ambiguous. If it isn't, the build breaks, or worse, a different overload gets picked quietly. The wider set of call sites in other files also needs the same treatment and the same check.

While I'm in the helpers, I'll return the bool.TryParse and DateTime.TryParse results directly instead of through an rtn local. I'll do the same for the new Font in the font loader, and remove the doubled semicolon in WriteBoolValue. None of this changes behaviour. Parsing fallbacks are untouched: the padding still falls back to 0 on a non-number, and a missing title key still keeps the current Text. A test should confirm that reading these keys with a null path returns the same values as before, including the defaults for missing keys.